Car level 6 cannot be finished. Its passengers are dropped at the last two stops, but only the first of those drops does anything, so the final stop is dead and the level never reaches LevelComplete. Bus level 6 has the same problem at its last stop and needs the same outcome. Separately, car level 10 uses the same passenger children as level 9 (6 and 7), yet a drop there never shows or hides them. I want both levels to play through like their siblings, so players are not stuck or shown the wrong passengers.

The stop handler for level 6 branches on CarAndJeepLevelController.TotalObectiveAcheived. At count 1 it starts StopCamera(…, 4), and only when the count is exactly 2 does it start DropCivilian. The level needs a second drop when the count is 3, and nothing matches that value, so entering the last stop does nothing. I'll turn the "== 2" case into a plain else, so every count after 1 drops. That covers 2 and 3 without adding a separate "== 3" branch. A count past 3 would also drop, which seems better than silently ignoring it. The bus collider has the same shape, exact-matching count 3 when the drops fall at 3 and 4, so I'll change it the same way.

For level 10, DropCivilian2 handles level 9 in two places. Before the three-second wait it shows child 7 of the passenger group when objective is set, and otherwise runs an alternative branch. After control returns, it hides child 6 again. Level 10 falls through both checks today, so nothing is shown or hidden. Widening each check to "levelno == 9 || levelno == 10" keeps the two levels identical. I'll also update the summary and the inline comment so they name level 10 next to 9, and levels 6, 9 and 10 as the ones where the passenger is hidden again.

The tests should pin down the following. The existing level 9 car run becomes a theory over 9 and 10. For level 6, on both bus and car, the first of the two final stops hides the passenger group and must not load LevelComplete. The second stop then loads it exactly once. The wait before each check should cover each drop's delay, which is probably a little longer for the bus.